When an energy refills while the energy shop is open, the count updates but the shop's countdown to the next energy does not carry on properly. Anyone hearing of a refill should see the next refill period already counting down.

Right now `InGameItemTimer.TimeIsUp` calls `base.TimeIsUp` first. That lets the listeners refill the item while the timer is still marked as time-up with the old end time. Only after that does it re-arm `_endTime` from `GetNextFillTime`. So a listener that reacts to the refill, such as the shop popup, reads the timer in its finished state. Its label then probably shows nothing useful instead of the next period. I could reorder and call `GetNextFillTime` before the listeners run. But the fill start time is probably only moved by the refill itself, so that would still give the stale end.

Instead, before notifying, I run the timer on by adding `timeCost.amount` to `_endTime` and clearing `_isTimeUp`, but only if autofill is on and the count is below max. After the listeners run, I recompute from `GetNextFillTime` if the timer is still running and below max. Otherwise I mark it time-up again. That covers a refill that fills the item and a listener that stops the timer. The test pins down that the shop shows "More in 29:" after the refill.